The item VFX fitting code works, but it is hard to read and maintain. The Stretch path re-casts the item to a weapon under a second name. The left-fist path and the per-emitter stretch loop use scratch names with trailing underscores (fit_, r_, s_, p_, extent_) and names that mislead: sourceToWorld_ holds the inverse of the host rotation, and carrierMid and sourceCount describe only the emitting systems. The tip offset is also a bare number. I want the code to read honestly, with fitting behaviour left exactly as it is.

Today the Stretch branch declares hostWeapon as m_item cast to Weapon and uses it to decide fromBase: Stretch fit, a weapon whose Type anchors at the blade base, a source that anchors there, and both blade bases measured. The method probably already holds that same cast as weapon, so hostWeapon is a duplicate that a reader has to check for subtle differences. I'll use weapon directly. Before I do, I need to confirm that weapon is in scope at that point and is the same m_item-as-Weapon cast. If it were a different object, fromBase could change.

The left-hand path settles on a fit by stepping down. Blade falls back to Mesh when BladeOf finds no blade. Mesh falls back to Bounds or Original when there is no model renderer. Bounds falls back to Original when there are no bounds. Original skips the left fist. That variable is called fit_, next to leftHand_model and leftHand_box. I'll rename them leftFit, leftModel and leftBox so the left-hand values read apart from the right-hand ones. The fallback order, the skip message and the " + left fist (Fit=...)" string that reports the chosen fit must not change.

The emitter loop in Attach is where the names do the most harm. sourceToWorld_ is Quaternion.Inverse(host.rotation), so it maps from world into host space, not from the source to the world. worldToHost says what it does. sourcePos_ holds each system's position in host space; sourcePositions is clearer. carrierMid and sourceCount average only systems whose emission is enabled, so emittingMid and emittingCount describe them. The loop-local p_, extent_, r_ and s_ become shape, extent, centreX and scaleX. These are the shape module, the half length along x, the new x centre and the x scale that AxisFactors receives. The comments already talk about "the emitting middle" and "centre", so the code will finally match them.

The one literal I'm changing is the 0.05 added to the tip in the at-tip placement. ItemVFXSources probably already exposes a shared tip inset, and using it keeps that number in one place. I need to check that its value is 0.05 so placement does not move. The other 0.05 guards the source reach, and 0.01 guards the tip. Those are thresholds, not the inset, so I'll leave them. The comment example that works the tip offset to -1.3 stays valid only if the inset is 0.05.

Edge cases must behave the same. When no system emits, emittingCount is zero, atTip is false and the profile matching is skipped, so y and z stay at 1. The pinned-emitter branch still divides by extent. That division is only reached under the existing front, span and reach conditions, and I'm not changing them. Every rename has to cover every use. The profile.Across bounds use centreX and extent times scaleX, the final sourcePos.x takes centreX, and AxisFactors takes scaleX. Missing one would quietly mix old and new values. The compiler would catch most of these, but not a stale reference to a name that still exists, such as sourcePos versus sourcePositions.

A test should compare emitter world positions and extents before and after for a few cases. One is a Stretch weapon with blade-base anchoring where pinning happens and m_anchored goes up. One is a tip-placed set. One has no emitting systems. Another test should check the left-fist fallback chain and its returned strings for a blade, a mesh, a bounds-only model and no model at all.